Analytics calls made just as initialization finishes can get lost. They are queued but never run, so the tasks their callers await never complete. Every call should eventually run, whether it arrives before, during or after initialization.

The doc comment on _isInitialized says it is read without a lock. It also says a call that races initialization may run directly or be queued, and that queued work is drained after the flag is set. The problem is the enqueue path, in both the plain-action method and the generic one that returns a result. It enqueues into _initializationQueue or _initializationQueueWithResult and then returns or awaits the task. The gap: a caller checks the flag, sees false, and before it enqueues, initialization sets the flag and drains the queue. The late item then sits there forever and its TaskCompletionSource is never set.

Taking a lock around the flag and queue would fix it, but that conflicts with the documented lock-free design. Instead I re-check _isInitialized right after enqueueing, and if it is set I drain the queue myself. For the result queue I await PerformAndSetResult. Because the queues use TryDequeue, a concurrent drain by the initializer and by a caller can never run the same item twice. I mark the field volatile so the re-check reads the current value and is not a stale or hoisted one. A test should enqueue work after the initializer's drain has finished but while the caller still saw the flag as false. It should then assert that every returned task completes and that each action runs exactly once.